The download helper leaks HTTP connections. It never closes the response or its stream. When a request fails, the async callback throws before it signals the waiting thread, so the caller can hang forever. Downloads need to release their connections reliably, whether they succeed or fail. A failed request should also report its error to the caller instead of blocking it.

Right now the download method starts BeginGetResponse and waits on allDone. It then calls request.GetResponse() inline and takes GetResponseStream() from that call. The response object is never kept in a variable, so neither it nor the stream is ever closed. The method ends by calling request.Abort(). In ResponseCallback, EndGetResponse can throw, for example on an HTTP error status or a network failure. When that happens, allDone.Set() is never reached and the caller waits on WaitOne with no way out. The response that the callback opens is also never closed, which probably pins a connection too.

I'll keep the WebResponse in a local and wrap the read loop in try/finally so that both the stream and the response are always closed. In the callback I'll put allDone.Set() in a finally block so the waiting thread always wakes up. I'll swallow the exception there because the GetResponse call on the waiting thread raises the same error again and gives it to the caller. That is better than trying to pass the exception across threads. I'm deliberately not redesigning the double request into a single one.

A test should check two things. First, a failing URL throws from the download instead of hanging. Second, repeated downloads from the same host don't exhaust the connection limit.